The team management scene's protocol handler does not serve the new player upgrade screen. Answers for card enchant restore, card training, rank-up enchant target choice and rank-up enchant are not routed to this scene. A successful card enchant only refreshes the whole scene, so the enchant tab cannot show its result. The screen needs these answers: enchant and restore results on the enchant tab, training results on the training tab, and the server's code for rank-up steps, failures included. The equipment enchant answer must also follow the current GProtocol shape.

Today the dispatcher in TeamManageSceneProtocol has cases for the item, equip event, equip mix, equip exp-up and equip enchant answers. Anything else goes to GlobalProtocol.OnRecvMessage. Nothing here catches A_TEAMCARD_ENCHANT_RESTORE, A_TEAMCARD_TRAINING, A_RANK_UP_ENCHANT_DEST_CHOICE or A_RANK_UP_ENCHANT, so the new PlayerUpgradeScene never hears about them. OnRecv_A_TEAMCARD_ENCHANT calls RefreshScene when CheckResult passes and does nothing else. That rebuilds the screen, but the enchant tab never learns whether the enchant succeeded.

I want the answers delivered to the tab that asked for them. Each card handler does the same thing. It bails out early when CheckResult fails. Then it looks up Current<PlayerUpgradeScene>(). If that scene and its uiScene exist, it calls the tab directly: uiPlayerEnchant.Recv_Enchant for enchant, uiPlayerTraining.Recv_Training for training. If not, it falls back to RefreshScene, so the old behaviour stays when the upgrade screen is not open. A restore is shown on the enchant screen as an enchant that succeeded, so it calls Recv_Enchant with true and keeps no separate success flag. The training answer also gives phase, grade, the previous player and the added stats through ref parameters. For now I only pass curPlayer on, because PlayerTrainingUI is described as taking the grade and stats from Recv_Training. I should check whether it reads those from the player or needs them passed.

Rank-up works differently. The rank-up screen shows the server's own code, including failures, so putting it behind CheckResult would hide the failure. For DEST_CHOICE and RANK_UP_ENCHANT I take the Result from GProtocol and give result.server to PlayerUpgradeScene.Recv_A_RANK_UP_ENCHANT_DEST_CHOICE and Recv_A_RANK_UP_ENCHANT without CheckResult. The rank-up answer also passes resPlayer. Nothing falls back to RefreshScene there. If the upgrade scene is not current, the answer is simply dropped, which seems right for a screen-only flow. I also add thin OnSend wrappers for restore (uid, enchant level, cash cost), dest choice and rank-up enchant, so the UI talks to this protocol object and not to GProtocol directly.

On the equipment side, the GProtocol signatures have moved on. OnSend_R_EQUIP_ENCHANT now takes a list of GProtocol.TranscendItemInfo. OnRecv_A_EQUIP_ENCHANT now fills an EquipBase, the original and result item IDs and an out result code, not an EquipTranscendResultInfo. I match that and still refresh the scene when the call succeeds. I remove the A_EQUIP_EXPUP case and its handler here, so that answer now reaches GlobalProtocol.OnRecvMessage through the default case. I need to confirm that path handles it, including unlocking R_EQUIP_EXPUP and closing the waiting UI. Otherwise the exp-up send, which I keep, would leave the screen waiting.

There are edge cases. When a card enchant fails at the server, Recv_Enchant no longer runs and neither does RefreshScene, so the early return has to match what the old code did on failure. It does: it refreshed nothing then either. Current<PlayerUpgradeScene>() can return a scene whose uiScene is not built yet, so I check both before touching a tab. The rank-up handlers only need the scene itself, because they call methods on it.

A test should pin down several things. A successful enchant with the upgrade screen open reaches Recv_Enchant with the server's success flag. Without the screen open, it refreshes instead. A restore arrives at Recv_Enchant as a success. A training answer reaches Recv_Training. A failing rank-up answer still delivers its server code to the scene. An equip enchant answer parses under the new signature and refreshes.